When a won battle ends in a level-up, the level-up card shows the enemy's level (EgalLv) on its second line. The result card shows the money the win paid on that line. The level-up card should show that same money figure, so the two cards agree and the player sees what the win earned.

In the level-up flip sequence, the AppendCallback fires at the 90-degree midpoint. At that point it sets ResultTCom.text to 1, then EgalLv, then a blank line, then "Level UP!!". The payout is worked out earlier in the win path. That code stores the money before payment in a local, moneyBefore, and sets it just before the galData[EgalID, 4] == 26 or 29 branch. Because it is a local, the tween callback cannot reach it. That is probably why EgalLv ended up there.

I'll make moneyBefore a BattleCtrl field, have the payout code assign that field instead of declaring a local, and show GManager.instance.money minus moneyBefore in the callback. I could recompute the payout in the callback from Item[9] and the level. That would copy the rate rules, and the two would drift apart. The money difference is the real amount paid.

The callback runs after the payout, so money has already gone up. The test should check that the level-up text reads "1 / lv*5 /  / Level UP!!", the same figure the result card shows.